When a tooth crushes a rare square, it still pushes and tags three "pieces" that belong to an earlier, unrelated crush. Those stale squares get shoved and stop registering hits from that tooth. A crushed rare square should affect no other squares.

In OnCollisionEnter2D, when Crush(1) returns true, the code loops over the static t_square4 array. Each entry gets appliedForce and an AddHit for the colliding tooth. The comment on t_square4 says it holds the three pieces from the last non-rare crush, so a rare square's crush probably never refills it. The loop then acts on whatever pieces the previous non-rare crush left there. Those squares may be anywhere, and they wrongly gain the tooth in their hit record.

The fix is to guard the loop with !isRare, so only a non-rare crush hands its fresh pieces the push. I'd rather do that than clear t_square4 inside Crush, because the array is always sized three and the loop assumes real entries. I'll also make the loop comment say a rare square leaves no pieces.

A test should first crush a normal square so there are three pieces. It should then crush a rare square at hp 1 with the same tooth and check that the rare square goes inactive. Last, it should check that each earlier piece still lists that tooth only once.